When the server rejects a request, for example because the login has expired, the ribbon's open-report, page-selection and refresh-data buttons fail silently. The error escapes an async void handler and the user sees nothing useful, or the add-in may crash. Each of these actions should instead show the server's message, such as "登录已失效，请重新登录", and leave the workbook state as it was. Separately, the registry keys opened while setting up the Office and WPS associations are never closed and should be released once they are no longer needed.

The ribbon click handlers btnOpen, the page-selection handler and btnRefreshData_Click are async void and simply await excelHandler calls. When netFunctionService fails, for example on an expired session, it probably throws AlteTixException. Nothing in the handler catches it, so the exception lands on the synchronization context. The user gets no readable message, and the add-in may go down. The fix is to wrap each await in a try/catch for AlteTixException and show ex.Message in a MessageBox. I catch only that type, not a bare Exception, so genuine bugs still surface. For the page-selection handler I put GetPasteTableOrView inside the same try. That way a failed fetch never opens FrmPagesSelect with stale data.

There is an edge case in refresh. The scan that reads the view's layout used to assign GlobalHelper.TableInfo before calling the server, so a failure left a half-built TableInfo that was non-null. After that, RefreshDatas would not scan again. The scan should build a local TableInfo and publish it only after the view and every page are read. The same kind of catch is also needed in the forms that call GetFactTableInfo and ModifyView directly, because those handlers are async void as well.

In the registry setup, msOfficeKey and wpsOfficeKey are opened and never closed. I close both at the end of the block. The existing catch stays as it is. Tests should pin down three things. First, after an expired session, clicking 打开报表 shows "登录已失效，请重新登录". Second, 刷新数据 with an expired session shows the same message. Third, after that failed refresh, GlobalHelper.TableInfo is still null when it started null.